The canonical form of an exchange package can make two different packages look identical. If a field's text contains the separator character, the content can shift across a field boundary without the canonical output changing. Different packages must always give different canonical text, because that form is what gets compared and verified.

The canonical form of ExchangePackage probably joins field values with a pipe and does not escape them. If so, an employee named "Anna|a@b" with no email and an employee named "Anna" with email "a@b|" produce the same text. Moving the pipe from one field into the other leaves the joined string unchanged. Anything that relies on Canonical() to tell packages apart, such as a signature or hash check, would then accept a changed package as the same one. I want the canonical form to keep field boundaries intact, either by escaping the separator and the escape character or by prefixing each value with its length. Null also has to stay distinct from an empty string.

I'll first check how Canonical() is built and which other fields go through it, because notes and names elsewhere face the same risk. The test builds two packages that differ only in where the pipe sits, inside the name or at the end of the email. It asserts that their canonical strings differ. If stored signatures depend on the old format, I still need to look at whether CurrentFormatVersion has to change.